Diff-profile queries store which side they run against as a raw nullable byte code, RunAgainst. Callers have to remember which byte means source and which means target. Callers want to read and set this as a clear left-to-right, right-to-left or both direction.

Right now the nested class exposes RunAgainst, a nullable byte. The internal constants RunAgainstSource (1) and RunAgainstTarget (2) give the byte codes. A value that is neither, including null, probably means the query runs on both sides. Code that needs a direction has to repeat this byte comparison itself. I'd rather not change the stored field, because RunAgainst is probably what gets persisted and other code probably reads it. So I'll add a computed QueryDirection property that maps source to LeftToRight and target to RightToLeft. Any other value, null or otherwise, maps to Both. The doc comment will say the property is not a data member, so it won't serialize and duplicate the byte.

Setting Both writes null back, so the round trip for any other stray byte ends up normalized to null. I can live with that. A test should pin the mapping both ways: 1 and 2 map to the two directions, null maps to Both, and setting Both stores null. The new enum file is part of this work. Whether any serializer picks up public properties still needs a look.